Wafer-stage calibration data does not survive a save/load round trip on machines whose regional settings use a comma as the decimal separator. The point grids and lookup tables are written and parsed with the current culture, so a value like 0.5 becomes "0,5" and collides with the X,Y comma separator. Loading the same fusion object twice also duplicates the X11 position list. Saved calibration files should read back identically on any machine locale, and reloading should replace the data rather than add to it.

Right now the save routines build each grid entry with an interpolated string of X and Y joined by a comma. This applies both to the initialwsPos rows, where entries are separated by spaces, and to the per-key table arrays, where entries are separated by semicolons. Interpolation formats doubles with the current culture. The loader splits each entry on ',' and calls double.Parse with no culture. On a de-DE machine, a fractional X turns into "1,5", so the split produces too many pieces and the wrong ones get parsed. A file written on one locale and read on another breaks outright. The X11 line parsing already uses CultureInfo.InvariantCulture, so the grid code just needs to match it.

The fix is to use invariant culture on both sides. On write I'll wrap the interpolations in FormattableString.Invariant. On read I'll pass CultureInfo.InvariantCulture to every double.Parse. I could change the separator instead, but that would break files that already exist. Invariant formatting keeps the current file format for anything written on a dot-decimal machine. The motion-fusion save/load in the other file has the same pattern, so it gets the same treatment along with its System.Globalization import.

There is also a separate bug in the X11 load: it keeps adding into the existing x11Pos list. Calling Load twice on the same object doubles the entries, which probably shifts which table gets chosen near a fixture boundary. That list might also be one the caller passed in. I'll assign a fresh list before filling it instead of clearing it in place. The tests should save and load under a de-DE CurrentCulture and check that the values come back equal. They should also load twice and confirm that the lookup at the right edge, X=100, still resolves through the correct table.